In the shop, when a player can't afford a prize, the "not enough gems" popup appears, but its Get gems button does nothing. It should start a rewarded video that ends on the prize spinner and credits the tokens. Once a reward is claimed, the button should stay locked until its cooldown ends.

Right now, when VerifyPlayerCanPurchaseProduct fails, clSubShop asks for the POPUP_ID_NOT_ENOUGH_COINS popup with an empty result notification. Nothing hears the player's choice, so Get gems is a dead end. The options menu and the game over card already run the rewarded video flow. The shop probably needs the same flow: pass a result notification, act only on button B, show a wait spinner, request the video, and dismiss the wait popup on success or failure. Then the token label has to refresh when the reward completes.

The spinner steps are now copied in several tests, so I'm pulling them into a shared SpinVideoReward helper on GameTest that returns the prize. The shop test taps Get gems and spins. It checks that the saved tokens and txtTokens match the prize. Then it presses a 125-gem prize, which costs more than any reward can pay. The second popup should show btnGetGemsPivotTimerLock, its collider should be disabled, and the timer should read under a minute.